The main window ignores several of its own events. Saved dock and toolbar layouts are never restored or written back, the save prompt on closing never appears, and the Shift/Ctrl/Alt keyboard shortcuts have no effect. The form's startup code in its Load handler does not run either. The save-as dialog's suggested file name is also unreliable: a lowercase ".blt" file is not recognised, and a file whose extension is not exactly three letters gets a mangled name. These handlers should fire as intended, and the suggested name should be the same path with its extension changed to .BLT.

MainForm has four routines that look like event handlers but have no Handles clause: MainFormLoad, MainForm_FormClosing, MainForm_KeyDown and MainForm_KeyUp. Each one's signature fits its event, so I think they were meant to be wired to the form. As written, they never run. SaveDocLayout, SaveToolbarLayout and the "nothing open, nothing to save" branch are all dead. key_code never gets its Shift=1, Control=2, Alt=4 mask. The Load code that opens files never runs.

The smallest fix is to add Handles Me.Load, Handles Me.FormClosing, Handles Me.KeyDown and Handles Me.KeyUp. The other option is AddHandler calls in the constructor, but that splits the wiring from the method it wires, and other forms in the project already use Handles, as ToolStripButton2.Click does in the 3D result form. I will do the same for the matching routines in the 3D result form: Activated, KeyDown, CmsCopy.Click and CmsPaste.Click. Before I do that, I still need to check that nothing attaches these handlers with AddHandler at runtime, because both together would make a handler run twice. MainForm_KeyDown will only see keys pressed while a child control has focus if KeyPreview is set on the form, so that setting also needs a look.

The save-as path has two faults. InStr(filename, ".BLT") compares exactly, so "D:\a.blt" is treated as foreign. Mid(filename, 1, Len(filename) - 4) then assumes a dot followed by three letters. A name like "D:\a.data" turns into "D:\a..BLT", and a name with no extension loses real characters. I will make the InStr compare case-insensitive with CompareMethod.Text and build the name with IO.Path.ChangeExtension. That function replaces whatever extension is there, or appends one if there is none. The "保存(S)" and "保存" menu commands use the same truncation, so I will change them the same way. The two paths must not disagree about what counts as a BLT file.

Edge cases remain. The check still looks for ".BLT" anywhere in the string, not only at the end. A name like "a.bltx", or a folder name that contains ".blt", still skips the rename. A lowercase "a.blt" now keeps its name as it is instead of being rewritten. Len(filename) < 3 still chooses the My Documents directory.

Tests should cover these cases. "D:\a.qjc" becomes "D:\a.BLT", "D:\a.data" becomes "D:\a.BLT", "D:\a" becomes "D:\a.BLT", and "D:\a.blt" stays the same. At the form level: closing with no file open closes without a prompt, closing with a file open brings up the prompt, the layout is saved on close, and key_code is 3 while Ctrl+Shift is held.